In the wiki, the premium Ice (STOP) and Laser towers no longer offer their purchase correctly. The "buy" badge on locked entries, and the tap on tower 3 or 7 that should open the tower store's purchase advice, only respond to towers in the UPGRADE state. A premium tower the player has not bought yet therefore shows no buy option. The wiki should offer the purchase for exactly those not-yet-bought premium towers.

For a locked wiki entry of type STOP or LASER, the wiki activates m_oIceBeansBuy or m_oLaserBeansBuy only when eTowerState equals UPGRADE. The press handler for indices 3 and 7 likewise calls StoreManager.Instance.m_oTowerStore.TowerButtonPressedOfType only when the state is UPGRADE. The store side now treats these states differently. TowerStore.TowerButtonPressed fills the extra slot for BUY and opens the purchase for NOTBUY. UnlockTowerDirectly sets BUY after a successful purchase. StartSubTowerMenu now lists BUY or NOTBUY towers as extra-slot candidates. The wiki is still keyed to UPGRADE, so a premium tower waiting to be bought never gets its badge or its purchase flow.

I'll compare against NOTBUY in all three places and leave the rest of the flow alone. The badge still shows only when it isn't already active. I need to check two things. First, that no other wiki path still relies on UPGRADE to mean "purchasable". Second, that the badge is hidden again once a purchase moves the tower to BUY. A test should confirm three cases. A locked STOP or LASER tower in NOTBUY shows its badge and opens the store advice on press. In BUY it does neither. Other tower indices are unaffected.